Several configurator forms decide whether a selection or click came from the user by checking whether the control has keyboard focus. Focus is not a reliable signal, so genuine user actions can be dropped or programmatic ones acted on. Only real user actions should trigger syncing or writes, whatever the focus state.

Today listBox1_SelectedIndexChanged returns early unless listBox1.Focused. That is how button1_Click avoids re-syncing the trees when it finds a duplicate converter and sets listBox1.SelectedIndex to that row. But focus is the wrong proxy. A user action can reach the handler while the list box does not hold focus and be ignored. A programmatic change could also run while the list box happens to be focused and be treated as a user change. I'll use the stopHandleEvents flag instead, the same pattern other forms already use. I'll set it around the programmatic SelectedIndex assignment in button1_Click and test it in the handler.

The flag has to be reset right after the assignment, before the early return, or later user clicks would be swallowed. Any other place in this file that sets listBox1.SelectedIndex probably needs the same guard; that still needs a look. Other forms are dropping their Focused checks at the same time, moving to SelectionChangeCommitted, Click events or the same flag. A test should confirm two things. Adding a duplicate selects the existing row without syncing the trees. Selecting a row by mouse or keyboard does sync them.